When a line with variants is imported from the Android data, the length (Comprimento) attribute does not reach the stock movement. Other attributes do. Items whose variant includes a length end up posted against an empty length. This breaks stock per variant. The length value needs to carry through like the rest.

In this block I copy each variant attribute from dr2ux onto myTLinha: Modelo, Cor, Tamanho, Fornece and the others. Comprimento is skipped. Chave is built directly from the dr2ux columns, including dr2ux["Comprimento"], so the key is correct. The ww2 array passed to LancLinhasMovPro is filled from myTLinha fields instead. The existing comment even admits that Comprimento comes from myTLinha, which this method never sets. So the array slot for length is probably empty or default, and it no longer matches Chave.

The smallest fix is to assign myTLinha.Comprimento from dr2ux["Comprimento"].ToString() next to the other attributes. That way ww2 and Chave agree and myTLinha is complete for any later use. I could read dr2ux directly when filling ww2, but that would leave myTLinha inconsistent. I'll also drop the now-false part of the comment. A test should import a line with a non-empty Comprimento and check that the value reaches LancLinhasMovPro and matches Chave.